The boarding drone module is hard to read. Its text update and its player-teleport and landing-spot search routines are cluttered with redundant casts to Component and TMP_Text, and their locals carry meaningless names such as obj, qTransform2, root2, arrayResult and vector. Anyone trying to follow how passengers are carried from the source box to the target box has to decode this first. I'd like the code tidied so that it states what it does, with descriptive names and no pointless casts. Behaviour must stay exactly the same, because this is purely a readability cleanup.

Right now TeleportPlayers takes a source and a target BoxCollider. It finds the source's world-space center and gets an OverlapBox of half the source size with the source rotation and mask -37. It then removes colliders belonging to the drone's own root with IgnoreRoot and reduces the rest to one per root with SingleRoot. For each remaining root it computes the transform local to the source and re-expresses it relative to the target. Every access goes through casts like ((Component)source).transform, the text assignment casts m_locationText to TMP_Text, and the names say nothing about purpose.

The casts do nothing, since BoxCollider and Collider already expose transform. The text cast can probably go too, because m_locationText is likely typed as a TMP_Text subclass, but I should check its declaration before dropping it. Beyond that, the fix is renaming. obj becomes center, qTransform and qTransform2 become sourceTransform and targetTransform, arrayResult becomes colliders, i becomes count, root2 becomes passengerRoot, and in the landing-spot search vector becomes offset.

I'm deliberately leaving the magic numbers alone for now: the -37 and -5 layer masks, and the 50, 1000 and 2000 distances. Pulling them into named constants is tempting, but it would mean guessing what the masks mean, and that belongs in a separate change. The same goes for the QTransform ref-passing pattern and the reuse of the node variable, which I keep as they are. The using declaration on the ArrayResult must stay, so the pooled array is still released at scope end.

Nothing outside these methods should need to change, since only locals are renamed and no signatures move. I'll rebuild to confirm the casts were truly redundant and no overload resolution shifts. A test would place a passenger inside the source box, run the teleport, and check that it keeps the same pose relative to the target as it had to the source. It should also check that the drone's own root is not moved.